In the Flash output form, whatever the user types into the file box is ignored. The form's file name never picks up the typed text, so the export cannot use the name the user chose. The file name should follow the text box as the user types.

Right now FormSwfOutPut creates txtFile with its bounds and name and hooks up nothing else. So editing the box leaves _FileName unchanged, and any caller that reads the file name after the user types gets a stale or empty value. The same gap exists in the AVI and JPEG output forms, whose path and music boxes I'm also wiring up. I want all of these to behave the same way.

I'll subscribe to txtFile.TextChanged and copy txtFile.Text into _FileName on every change. I could read the box only when Preview is clicked or the form closes, but TextChanged keeps the field current however the text is set, including when code assigns it programmatically. That matters for tests, which set Text directly on the box. Clearing the box sets _FileName to an empty string, which is not null. A test should set txtFile.Text and check that the exposed file name matches it.